The test suite and the example program use what looks like a real Twitter account as fixture data: a real-looking person's name, screen name and numeric user id, plus a second real-looking account name and id. Real-world identities should not sit in test fixtures, request URLs and sample JSON. The ask is to replace them everywhere with made-up users while keeping every test exactly as strict. URL-encoding, expression-parsing and entity-index checks must still exercise the same cases, and names and ids must still agree across the tests and the local API server.

Right now these tests build their scenarios around the screen name "JoeMayo", the display name "Joe Mayo", and the user id "15411837". A second signed context uses "LinqToTweetUser" with id "16761255" and posts "not Joe's". The same identity shows up in StatusTests' shared User JSON, in the token that TwitterExecuteTests issues, in the ProfileImages lookup keyed by user id, and in the console example's sample response. I want to swap all of it for an invented identity. The protection here is a matter of consistency: if the screen name changes in one place but not another, tests start failing for reasons that have nothing to do with the library.

Which replacement I pick matters, because several tests depend on the shape of the name and not only on its value. UrlHelpersBuildAndEncode uses "Joe Mayo/\u00e9" so that TransformParameterUrl has to produce %20, %2F and the UTF-8 bytes %C3%A9. Whatever I choose has to keep a space, a slash and the accented character, so "Dora Day/\u00e9" becomes ".../Dora%20Day%2F%C3%A9". ExpressionHelpersReadAWhereClausesComparisons splits the name into a captured local and a literal ("Joe" + "Mayo") to prove GetValueFromEqualsExpression evaluates the concatenation. The new name therefore also has to split cleanly: "Dora" + "Day" gives "DoraDay". A bland placeholder such as "user1" would lose both properties, so I prefer a two-word made-up name.

There is one trap in the StatusTests fixture. The entity indices are hard-coded: the mention has indices [0,8], the url [13,25] and the hashtag [26,31], all measured against text that starts with "@JoeMayo". "@DoraDay" is also eight characters, so every offset in that text stays valid and I don't have to recompute indices. I will check the same for the retweet text "RT @DoraDay: hi" and for the example's "Hello #linq" payload, whose hashtag indices don't depend on the name at all.

For ids, 4004 and 5005 are short, obviously invented, and distinct. Distinct matters: the timeline test posts from both contexts and expects only "second" and "first" back for the DoraDay query. That filtering only proves something if the second user differs in both id and screen name. I will rename that user to "EveUser" and its post to "not Dora's". Because ApiServer keys ProfileImages by user id, the "4004" passed to IssueToken in TwitterExecuteTests has to match the "4004" used in the ProfileImages assertions. I will update them together.

In EntitiesDeserializeWithTheirIndices the mention's display name changes to 'Dora', but its screen_name 'joe' and its large id stay as they are. That test is about index and 64-bit id parsing, not the identity. I still need to check whether anything in that test asserts on the name field before I change it.

No production code changes. The tests should keep asserting exactly what they assert today, with the new values substituted: the user_timeline URL ends in screen_name=DoraDay, the parameters dictionary holds "DoraDay", the encoded URL shows the three escape sequences, and the expression helper returns the concatenated name. After the rename I will grep the whole solution for "Joe", "Mayo", "15411837", "16761255" and "LinqToTweetUser" to make sure nothing is left behind. I will then run the full suite to confirm the fixtures still agree with each other.